The hook event wrappers that patch game methods such as KarmaVectorX's constructor, InitiateSprites, DrawSprites and UpdateMesh are cluttered with explicit casts of the reflected constructor or method to MethodBase before it goes to the HookEndpointManager calls. The casts do nothing, because the lookup results already convert implicitly. They make the long registration lines harder to read and harder to compare between add and remove. I want the casts gone in this wrapper and the sibling wrappers. Hooking and unhooking must behave exactly as before, and the delegate casts must stay as they are.

Each add and remove accessor in this class resolves its target by reflection and passes it to HookEndpointManager.Modify or Unmodify, together with the caller's delegate. The constructor is looked up with GetConstructor using the Vector2 and three float parameter types. InitiateSprites, DrawSprites and UpdateMesh are looked up with GetMethod by name and parameter list. All of them use Instance, Public and NonPublic binding flags. Every result is wrapped in an explicit (MethodBase) cast before it is passed on. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the upcast is implicit and the explicit cast adds no meaning.

The problem is readability, not behaviour. These lines are already very long. The comments in the accessors stress that the add and remove lookups must stay identical, and a redundant cast at the front of every call makes that harder to check by eye. The tooling probably flags the casts as redundant as well. I will remove only the MethodBase casts. The (Delegate)value casts, the (Binder)null and (ParameterModifier[])null casts and the binding flags stay untouched, so the arguments that reach reflection are unchanged.

The one real risk in removing an upcast is overload resolution. If Modify, Unmodify, Add or Remove had a second overload that takes a more specific type or an object in the first position, a bare ConstructorInfo or MethodInfo could bind to it instead. I still need to look at the HookEndpointManager signatures to confirm there is a single generic overload per operation whose first parameter is MethodBase. If that holds, the compiler selects the same method and the emitted call is the same. I am deliberately not switching to cached MethodBase fields or a shared helper for the lookups. That would make the add and remove paths share state and change when reflection runs, which is more than this cleanup should do.

Null handling stays as it is. If a game update changes a signature, GetConstructor or GetMethod returns null. The cast never guarded against that, since casting null to MethodBase just gives null, so HookEndpointManager still receives null under the same conditions. Nonpublic targets are also unaffected, because the binding flags are unchanged.

The same redundant cast appears across the generated wrappers. That includes the On.MoreSlugcats KarmaVectorX Add and Remove accessors, where the cast is fully qualified as global::System.Reflection.MethodBase, GhostPing's constructor and Update in IL.MoreSlugcats, and LizardSpit's SlimeSprite in IL. It probably appears in more wrapper files too. I will apply the edit consistently everywhere so the style does not split. In each file I will make sure the add and remove lookups change together, so they stay identical as their comments demand.

For verification, the main check is that everything still compiles and binds to the same HookEndpointManager overloads. A test should pin down that subscribing and then unsubscribing an IL manipulator on KarmaVectorX's constructor, InitiateSprites, DrawSprites and UpdateMesh still applies and then fully reverts the patch when the same delegate instance is passed. A small reflection check that each lookup resolves to a non-null member would also catch signature drift, which this change does not affect but which these accessors depend on.